In the no-source inbound form, entering a warehouse location before an operation number exists runs its own source check. That check differs from the create button's checks on source and warehouse, so the two paths can disagree. Entering a location should apply exactly the create button's checks and messages.

In frmPoinNoSource, the location-entry handler checks for a missing operation number (txtOperationNo empty). It then tests txtsupplier, txttime, txtBrand and txtowcoNa itself. If any is empty it shows "请选择入库来源！"; otherwise it calls CreateNoSoureBiid directly. btnCreatBiid_Click has its own checks on source and warehouse, so this duplicate can drift from it, and a bill could probably be created without a warehouse check. Rather than copy the button's checks into this handler, I'll call btnCreatBiid_Click(null, null), which keeps a single source of truth. It still needs a look that the button handler tolerates null sender and args. When the checks fail, the handler will now select and focus txtProductCode afterwards, which it does not do today because it returns first.

The test PoinNoSourceNeedsASourceBeforeAnOperationNumber should exercise both paths on the same form. It clicks the button, then enters "A10-02" into txtWhid with a blank supplier. It expects the source message twice and no Psma.AddPoinBillNoSou call.